On the 산재 screen, a category picked from the menu for a block of selected visits does not reliably stick. After choosing it for several rows and saving, each of those visits should carry that category in the month's visit table, and reopening the same date range should show it again in the grid. This matters because staff set the category for a run of visits at once. If the choice is lost on save or not shown on reload, the visits are filed under the wrong 산재 category with no sign of it.

frmSanhu loads a patient's visits for a date range with IljaLoad, reading the monthly visit table, and lists them in sprSanHu. Column 1 shows the 산재 category, which is stored as jr_sjgubun. Menu buttons such as btnGubun_4 set a category on the cells that are selected. btnSave_Click writes the grid back after a confirmation box. The failing case is setting a category on a multi-row selection and saving. I still need to find which step loses it. The menu may change only the active cell rather than every selected row. Save may read the cell's shown text, which probably starts with the code followed by a label, instead of the bare code. Or the reload may not map the stored code back into the cell.

I prefer to fix this where the menu writes into the selection and where save reads each row. I do not want a special path for multi-row edits, because the code already keeps one grid-to-record flow. The rows involved start with different stored values, 0 and 1, so the fix must overwrite both and not only the blank ones. It must also work when the selection is a range and not a single cell.

The test inserts two visits on consecutive days in a 2026-11 table with differing jr_sjgubun values. It selects both rows in column 1, clicks the menu item, saves and answers OK. It then checks that both rows now hold "3" in the table. Finally it reloads the same range and checks that the cell text starts with "3". That pins both the save and the display after reload, without depending on the exact label text beside the code.